When the player is hurt again while the full-screen hurt effect is still on screen, the earlier fade keeps running and cuts the new effect short. A fresh hit should restart the effect and hold for its full time, without being ended by an old one.

Right now Hurt calls StartCoroutine(Show()) every time, and nothing keeps track of it. If two hits land close together, two Show coroutines run at once and both write the intensity properties (_VorIntencity, _VIntencity) on the same material. The older one reaches its fade while the newer one should still be holding, so the effect drops early. The existing comment already admits that overlapping hurts all write to the same material.

I will store the running coroutine in a field. Hurt stops it if it exists, then starts a new Show. Letting exactly one routine own the material is simpler than sharing a counter or timestamp between routines. One edge case: when a routine is stopped partway through a fade, the new Show starts from whatever intensity is on the material, so Show probably needs to set its values at the start and not assume a clean state. I still need to check what Start does to the effect and what happens when the component is disabled. A test should fire a second hurt during the first hold and check that the effect stays at full strength for the whole second hold.